After one of these recompiled ARM9 functions returns, the CPU is sometimes left in the wrong instruction state. The epilogue pops the return address into R3 and returns through it, but the Thumb bit in CPSR is then set from the low bit of R14. R14 can hold an unrelated value by that point, for example after a call made inside the function body. When its low bit differs from the popped address, the caller resumes in ARM state instead of Thumb, or the reverse. The Thumb bit must follow the address that was actually returned to.

Every return path in this function has the same shape. It pops the saved return address into ctx.R3 and adjusts R13. A block then copies R3 into a local `target`, charges jump cycles for it and compares `target & ~1u` with old_lr. If they differ, a switch either resumes at a listed label or goes to JumpError; any target outside the function becomes an indirect jump followed by a tail return towards old_lr. After that block the epilogue writes CPSR, clearing bit 5 and setting it from `ctx.R14 & 1`. The comment above it says the caller's low bit selects Thumb mode, but the bit is read from the wrong register.

Nothing in this epilogue writes R14. The return goes through R3, as with a pop followed by a BX on that register. R14 therefore holds whatever it last held, which is probably a link value from a call made inside the function. Its low bit has no fixed relation to the caller's state. A Thumb caller returned to from a function that made an ARM call, or the other way round, gets the wrong T bit. That corrupts execution from the next instruction on.

The correct source is the popped return address itself, `target`. It is declared inside the inner braces, so it goes out of scope before the CPSR write. I will declare `uint target;` once at function scope, ahead of the first return block. Each block then assigns to it instead of declaring its own. C# does not allow a nested local to share a name with one in an enclosing scope, so every `uint target = ctx.R3;` in this function has to become a plain assignment. That includes the block nested one level deeper near 0x20139C0. Definite assignment still holds because every CPSR write follows an assignment on the same path. I am not reading ctx.R3 again at the CPSR write: the indirect-jump and tail-return path can run other code that changes R3, while the local keeps the exact value that was popped. Setting ctx.R14 from the target would also fix the bit, but it would change register state that a real pop-and-BX leaves alone. The local avoids that.

Some edge cases need care. When the target matches old_lr, the fix simply uses the caller's own low bit. When the switch resumes at a label, control leaves before the CPSR write, so that path is unaffected. On the JumpError path the write is probably never reached. On the indirect-jump path followed by a tail return, the write uses the target the function actually jumped to, which is also the bit that BX would have applied.

The same mistake, reading R14 instead of the real return value, appears across many other recompiled functions. Each of those has its own name for the popped or branched-to address, such as `_b`, `pop_3`, `lr_21`, `RI` or `___return_address`. Each one needs the same substitution, and the comments that say "low bit of R14" should now say "return address". Other functions still need a look for the same pattern.

A test should call one of these functions from a Thumb caller with bit 0 set in the saved return address. The function body should leave R14 with bit 0 clear, for example by making a call. After the return, CPSR bit 5 must be 1. The mirror case, an ARM caller with a Thumb-flavoured R14, must leave the bit at 0. A third case should push a return address that differs from old_lr and points outside the function, then check that the T bit follows that target.